The championship currently skips the main menu between races. After the results, Next shows the standings already sorted, and the next Next loads the next track straight away. So tracks unlocked by a good finish can't be checked in Quick Race. Progress is also saved past the last track. The best-lap record carries over from one race to the next.

The wanted flow goes through the menu between races. First the standings appear as the race left them, then sorted, then the menu. There, newly opened tracks show as unlocked, and Continue starts the saved stage with the car chosen for the championship. Every race starts with a fresh best lap.

Today `ControlCarrera.Siguiente` has two steps in a championship. The first press hides the results, shows `panelCamp` and calls `OrdenarPunt` at once. The second press raises `fase` on a top-four finish, writes `Faseguardada` right away, and either loads "Loading" for the next track or sends the player to the trophy scene. Because the write comes before the length check, a win on the last track stores a stage past the end. That is why the Copa test seeds `Faseguardada` with 10 and needs to become 9.

The main flaw is that the player never passes through M1 between races. The menu is where `Desbloqueos` grows and the lock state is worked out, so nothing a race unlocks can be seen until the championship is left. I'll make the standings step into two. The first press shows the table as `PuntosCamp` left it, with the "+ 26" style race points still shown. The second press sorts it, which my tests expect to clear those race points. A third press leaves for M1, and I only write `Faseguardada` when there is a next stage to save. An extra flag isn't needed to tell press two from press three. `cocheactual[0].ptsasig` already says whether sorting has been done.

Going back to the menu creates a car problem. `MenuPrincipal` reads `CarCamSel` only after `Elegircoche` has run, so the menu shows the default car. Continue would then store that car again and replace the one chosen for the championship. I'll read `CarCamSel` earlier, and when a championship is saved I'll set `seleccionCoche` to it before `Elegircoche`. That is also why the first championship test should no longer set `CarCamSel` to 1 and expect Azul. A new championship starts on Rojo, and that car must survive the trip through the menu to monza. The neighbouring test should pick the second car itself and check that it is still Azul at barein.

`mejorvuelta` is static and set to 100000 only once, so a record from one race stays in force in the next while the class is loaded. The test setup hides this by resetting it before every test. I'll reset it in the race setup, next to the other timers, and remove the reset from the setup so the tests really cover it. The quick-race test should then run a second race with a slower lap and check that both the "recordvuelta" label and `posicionesmejorV[0]` show that race's own time.

For the tests, I'll write two small helpers. One goes from the menu through Championship and Continue to the first frame of the race. The other sets `posi` and presses Next three times. The single-race test should check that the standings appear unsorted with "-player", then sorted with the race points cleared, then M1 with `Faseguardada` at 1. It should also check that Quick Race shows Italy with no padlock, and that Continue leads to monza on Rojo.

The stage-advance theory turns into one scenario starting from `Faseguardada` 8. Fifth place at silverstone goes back to the menu and repeats silverstone. Fourth place moves on to interlagos. A win there opens Copa with the stage still at 9, not 10. The edge cases are position 4 as the first failing place and the last track exactly at the `Loadingsc.pistas.Length` bound. After the Copa, the test should confirm that the cars and the Brazil circuit show no padlock in Quick Race.